Several pages in the control center send messages to the hotkey tray process as bare integers. Fan-mode changes use 261 everywhere, and the system monitor tab uses 268 when it opens and 269 when it closes. A reader cannot tell what these numbers mean without looking them up, and if a message id changes, every copy has to be found and edited by hand. The calls should refer to the shared named hotkey message ids, so the intent is visible and every sender stays in sync. The behavior and the values sent must not change.

Right now the fan settings page calls Global.garnelia_msg.SendToHKTray(261, …) from about half a dozen handlers. These are the auto-offset combo box and slider, the max, MaxQ and custom radio buttons, and the two save paths that write the CPU and GPU fan tables and then send 0x06. Each handler only varies the second byte and sometimes a data byte: 0x00 or 0x02 for auto depending on CPU_MEM_GPU_OCStatus, 0x01 for max, 0x05 for MaxQ, 0x06 for custom. The other page does the same thing with 261 and also sends 268 and 269 from Open_UI and Close_UI. The number 261 means "fan curve/average setting", but nothing in the call says so.

A HotKeys enum nested in Page_OSD probably already defines these ids, since the OSD page talks to the same tray. It probably has Setting_FanCurveAve_value for 261 and OpenSystemMonitorTab and CloseSystemMonitorTab for 268 and 269. I'll confirm that those members exist with exactly those values, and that SendToHKTray accepts the enum or an implicit conversion, before relying on them. Reusing that enum is better than declaring local consts in each page, because local consts would recreate the duplication I'm trying to remove. I'll add using static CC.Page_OSD to both files so the calls can write HotKeys.X without qualifying them with Page_OSD every time.

The wire values have to stay identical. Only the first argument changes. Every mode byte and data byte, the 0x00/0x02 choice driven by CPU_MEM_GPU_OCStatus in one file and by FanOCMode in the other, and the byte casts stay as they are. The null-selection-to-0 conversion in the combo box handler is also untouched. If SendToHKTray has overloads taking int, I'll check that passing an enum picks the intended overload and doesn't fail to compile or bind to something unexpected. The using static import could also bring other Page_OSD statics into scope, so I'll watch for name clashes in both classes.

A test should record the arguments each handler passes to SendToHKTray and assert the numeric id is still 261 for every fan action. It should check 268 from Open_UI and 269 from Close_UI, and that the mode and data bytes are unchanged for each radio button and for the slider in both OC states.